An icon widget's scale can only be set when it is created, and the icon always sits centred: it ignores the widget's left or right alignment, unlike a label. Icons should be rescalable after creation, should follow alignment and alignment offset the way labels do, and setting an icon's offset should still let further icon calls be chained.

Right now MetroIcon's Setup builds the sprite as a local Transform, sets its localScale once and drops the reference. So nothing can rescale it later, and nothing positions it during layout. MetroLabel has its own left/right/centre logic based on AlignmentOffset. That logic is moving into MetroWidget as AlignedX, and AlignmentOffset is moving onto the base too, so every widget can use them. I keep the sprite in a _sprite field. Setup calls a new SetScale, so creating an icon and rescaling it later share one code path.

LayoutChilds then places the sprite at AlignedX() on x, with y at 0, before calling the base implementation, which mirrors what the label now does. For a centred widget AlignedX returns AlignmentOffset itself rather than 0, so a centred icon with a non-zero offset does shift. SetOffset on the base is becoming virtual. I override it with a MetroIcon return type so chained calls keep the icon type. That covariant return needs a compiler that accepts it, which still needs checking. Tests should cover left, right and centre positions with an offset, and check that SetScale after creation changes the sprite's localScale.